Code-built templates and converters look up shared styles and converters ("VsFrame", "MotColour", "MotStatus", the status colours) through the app subclass. We want them to reach the running application's resource dictionary directly, so these pieces compile and resolve consistently across the project.

In this template builder the frame's style and its background-colour converter are fetched with App.Current.Resources, and so is the status label's text converter. App.Current is the static Current member inherited from Application, so it reaches the same running instance, but it ties this code to the App subclass by name. Other places being reworked, such as the converters, are moving to Application.Current, and the garage page's resource lookup already uses it, so I am aligning this file with them. The keys stay exactly as they are: "VsFrame", "MotColour" and "MotStatus".

This is behaviour-preserving. The casts to Style and IValueConverter are unchanged, and if a key is missing we still get the same dictionary lookup failure as before. I should probably grep for any remaining App.Current uses. A sensible test renders an item through this template and checks that the frame picks up the VsFrame style and that the status label text comes from the MotStatus converter.